Each form test class in the ConfigureTools test project has its own private helper that builds a form, shows it and pumps pending window messages before the test starts. The wind turbine, wind farm and proxy PC setting tests all carry the same few lines, changing only the form type. This copying means any change to how a form is opened under test must be made in several places, and the copies can drift apart. Every form test should open its window the same way, through one shared, reusable helper.

Right now the F_WTSetting tests, like the F_WFSetting and F_ProxyPCSetting tests, declare a static Open method that calls the form's constructor, calls Show, runs Application.DoEvents so the Shown-time handlers fill the lists and fields, and returns the form. The body is identical in each class apart from the form type. The tests either dispose the result with a using block or, in CloseClosesTheWindow, click b_Close and check IsDisposed. Nothing in the helper depends on the particular form, so the only reason for the copies is that each class has its own.

The shared helper class already holds Find<T>, which is generic over Control, and the tests call Find without qualifying it, so a matching generic Open<T> belongs there too. It needs the constraints Form and new(): Form so that Show is available and the returned object can be disposed, and new() so the helper can construct the form itself. An alternative would be to pass in a form that is already built, or a factory delegate. That adds ceremony to every call site, and none of these forms needs constructor arguments, so the parameterless generic is the simpler fit. Callers then write Open<F_WTSetting>() and get the concrete type back, so the using declarations and the casts-free Find calls keep working unchanged.

In this class I remove the private Open and switch each of its call sites to the generic form: the shown, list, add, double-click, group-id and close tests. The other two form test classes get the same treatment at the same time, otherwise they keep their private copies and the duplication stays. The local Fill helper and Setup are specific to this class and stay where they are. One thing to watch is name resolution. If a class kept a non-generic Open alongside the shared generic one, calls with the type argument still resolve to the generic version, but leaving the old copies around would defeat the point, so every copy goes.

No behaviour should change, so the existing tests are the check. The Shown test still has to see the wind farm names and the default protocol text after opening. CloseClosesTheWindow still has to observe IsDisposed after PerformClick. That confirms the shared helper shows the form and pumps messages exactly as the removed copies did.